The upgrade-info record in the data-system layer is named and shaped only for hero science. Other science panels need the same record, and each one also has to show whether an entry is locked and give it a display name. Today the record has neither field, so those screens cannot get what they need from the shared data. The record should be one general science-upgrade type that every science panel can use. It should carry a lock state and a name alongside type, level, time left, description and owner. The hero-science list should keep working as it does now.

Right now `HeroScienceUpgradeInfo` is a plain data class with fields for Type, Level, LeftTime, Desc (which defaults to an empty string) and OwnerId. `DataSysHeroScienceUpgrade` holds one of these as `UpgradeInfo`, keeps a `HeroScienceUpgradeInfos` list of them, and fills that list in `InitHeroScienceUpgradeInfo` with five placeholder entries. Every placeholder has Type 1, Level 1 and filler text in Desc. Nothing in the class is specific to heroes apart from its name. What is missing is a way to say that an entry is locked, and a name to show on screen.

I'm going to rename the class to `ScienceUpgradeInfo` and add `IsLock` and `Name`. The other option the code points to is a second class that copies the same fields, or a subclass of the hero type. Both would leave a general-purpose record named after a single feature, and panels would have to guess which of the two types they hold. `Name` gets `string.Empty` as its default, the same as `Desc`, so UI code that binds it to a label never gets a null. `IsLock` is a bool, so it defaults to false. Entries that nobody touches, including the placeholder ones here, therefore show as unlocked. I believe that is the right default.

Inside this file the rename touches the `UpgradeInfo` field type, the list's element type and initializer, and every `new` in the init method. I'm keeping `DataSysHeroScienceUpgrade` and the `HeroScienceUpgradeInfos` member name unchanged, so callers that only go through the data system keep compiling. Any other code that names the old type, such as UI wrappers or anything doing casts, still needs a search and an update. If one is missed, the build fails rather than something breaking quietly at runtime, and that is the outcome I'd want.

A test should check that `DataSysHeroScienceUpgrade` still ends up with the same five entries and the same Type, Level and Desc values. It should also check that a new `ScienceUpgradeInfo` starts with `IsLock` false and `Name` and `Desc` both empty rather than null.